The main menu relies on bare magic numbers: 500 as the starting coin balance, 10 as the number of levels shown, and scene indices 1 and 2 for the race and the loading screen. The same values are repeated in other scripts, such as the HUD, level loader and cut scene controller, so changing the level count or the build order means hunting down scattered literals. These values should live in one shared place, so the menu and the other scripts stay consistent when the game grows or the scene order changes.

Right now MainMenus gives a new player 500 coins as the PlayerPrefs fallback for COINS_IN_HAND. It loops exactly ten times over the level children to set completed markers and locks. When a level is selected, it sets currentScene to 1 and loads scene 2, with only a comment explaining that 2 is the loading scene that later opens scene 1. I'm replacing these with named members on GameContants: Default_Coins_In_Hand, Total_Levels, and a SceneNames enum cast to int for both the target scene and the loading scene. The same Total_Levels constant is going into LevelLoader's levelsArray and CutSceneController's arrays. A GameStates enum is replacing the 0/1 state checks in HUD and FinishLineController. I prefer an enum cast to int over plain int constants for scenes because currentScene and LoadScene both already take ints, and the enum keeps the scene names readable.

The behaviour must not change. Total_Levels has to equal 10, Default_Coins_In_Hand has to be 500, SceneNames.GamePlay has to map to 1, and SceneNames.Loading has to map to 2. Otherwise the level loop would index past the ten level children, or the wrong scene would load. The build settings order still needs checking against the enum. A test should confirm that a fresh install still starts with 500 coins and shows ten level buttons, and that picking an unlocked level goes through the loading scene into the race.